Replacing a component with another model sometimes goes wrong. When the properties lookup matches nothing, a stale property row already in the shared in-memory table is treated as the new component. Model names that reach this routine already escaped do not match, and the escaped text ends up stored on the new component. Concurrent callers can also both pass the critical-operation gate. If that gate object is absent, the routine crashes on exit. The routine should only use a freshly matched row and store the database's model name. It should let one caller through at a time and not fail when no gate exists.

Right now the routine waits on oDbServer.evCriticalOpInPrg and then resets it in two separate steps. If two threads are both waiting when the event is set, both can return from WaitOne before either calls Reset, and both then run the critical section. Wrapping the wait and reset in a lock on the event object makes them one step for callers of this routine: the second thread waits on the lock and only reaches WaitOne after the first has reset the event. The guard at the top already allows the event to be null, but the finally block calls Set on it unconditionally. That throws a NullReferenceException and hides the real result, so Set needs the same null check.

The lookup fills dtMyDbComponentProperties, which is a shared table that can already hold rows from earlier work. The check Rows.Count > 0 is true even when Fill adds nothing, and the code then takes the last row as the new component, which is a stale one. I take the row count before Fill and require it to grow. That keeps the existing "last row is the new one" logic and avoids clearing the table, which other code may depend on.

For the model name, I believe strModelName already arrives escaped from its callers. If so, escaping it again here doubles any special characters and the match fails. Whether every caller really escapes it still needs a look before I rely on this. For the same reason, writing strModelName into drNewComponent["ModelName"] would store the escaped form. I copy ModelName from the matched row instead, the way TypeId is already taken. Values with quotes need particular attention when I check the callers.

Tests should cover four cases. First, a lookup that matches nothing while the table already has rows must leave strNewSetOfCodesID empty. Second, a model name containing special characters must match once and be stored exactly as the database holds it. Third, a run with no event object must finish without an exception. Fourth, two concurrent calls must not overlap inside the critical section.